On the employee appointments page, the scheduler's own captions, such as the "New Reservation" button, come out in Arabic whatever language the user chose, so an English user sees a mixed page. Separately, a user who can sign in to the portal but has no employee record gets an error when opening the appointments page, instead of being sent back to the log-in page. Both should be fixed, and the web tests should cover them. The scheduler text should follow the user's language, every delete link should keep a visible caption, and a non-employee should land on the admin log-in page.

Today the appointments page builds its scheduler localizer with a fixed "ar", so the core scheduler strings are always Arabic. The end of its load reads the session's employee ID with .Value. For a signed-in user with no employee ID that throws, and the user gets an error page. The page code will take the language from the request's UI culture and redirect to ~/AdminCP/Login.aspx when the employee ID is null. My part is the web tests that pin both behaviours down.

In the existing appointment test, the user's page already shows their own reservation and not the manager's. I'll add a check that the button's value is "New Reservation", which proves the localizer follows the user's language and is no longer fixed to Arabic. I'll also check that a delete link, one whose postback targets ASPxScheduler1 with a numeric id, still has non-empty text. The caption probably comes through the same localizer, so a language switch must not leave it blank. The HTML encodes the quotes as &#39;, so the pattern has to match that form.

For the redirect I need a user who can sign in but is not an employee. The guest user, Usr_ID 4, gets access to app 2 through a User_Application row. The simplest way in is the mobile log-in on Multi_Login.aspx. A resend there sends a fresh password by SMS, which I read from the last message to that number. I then log in with it and request the appointments page. The final URL should end with /AdminCP/Login.aspx. Reading the last message needs System.Linq.

The resend overwrites the user's stored password, so I save Usr_Salt and Usr_Password first. In a finally block I delete the User_Application row, restore both values and clear Usr_PasswordExpire, so other tests that log in as user 4 are not affected even if an assertion fails. Asserting on the URL rather than on page content keeps the test tied to the redirect itself. The redirect check runs before the .Value read, so the null case never reaches the throw.